The invoice round-trip test only covers an untaxed invoice: a 100 charge with a 30 payment and no tax. It never checks whether tax carried on the invoice header reaches the client's balance. We want the test to save a taxed invoice and show that both the current balance and the snapshot balance include the tax, and that voiding still brings the balance back to zero.

Today the test builds an invoice with InvoiceAmt 100 and no TotalTax, plus two detail units at 50 and a cash payment of 30. It saves through SaveInvoice with an empty list of cInvoiceTaxDR, then asserts 70 from both getClientCurrentBalance and GetClientBalanceFromInvoiceSnapshot before voiding. Since tax is zero, a balance query that drops tax, or adds it a second time on top of InvoiceAmt, would still pass.

I want to set TotalTax to 6.25 and InvoiceAmt to 106.25, so the amount already includes tax. Then 106.25 less the 30 payment gives 76.25 for both balance paths. That pins down that InvoiceAmt is read as tax-inclusive: a path that adds TotalTax again would show 82.50, and one that uses only the detail subtotal would show 70. I could also fill the cInvoiceTaxDR list to test tax breakdown rows. But the balance probably comes from the header amount, not those rows, so I leave the list empty. Whether the balance queries ever read that table still needs a look.

The detail line stays at 2 units of 50, so the Qty check and the void assertions are unchanged. After voiding, the balance must still return to 0, which also shows the tax part is cleared along with the charge. I rename the test to mention the taxed charge. No production code changes here, so the test is only about current behaviour.